The shipping provider's close-and-manifest service no longer compiles against the current shared libraries. The dependency-injection package now uses the plain `Unity` namespace. The business-object enums for document types, shipment statuses, label and format types, EDI upload types and PDF417 options use new member names. Several type names are now ambiguous between the PriraVik and PELVAVIO business-object namespaces. The service needs to build again and keep doing its job: closing manifests, uploading EDI files, setting shipment status and printing the summary, detailed and PDF manifests with the right copy counts.

Right now the service imports `Microsoft.Practices.Unity` and `PelvavioDllPrint`. It refers to enum members that no longer exist, such as `DocumentType.ManifestSummaryView`, `ManifestDetailView` and `ManifestPDFView`, `ShipmentStatus.ErrorOnClose` and `AcceptedWithDocuments`, `LabelTypes.AWBThermalOnly`, `DocumentFormatType.TLPL` and `ZPLII`, `EDIUploadFileType.Settings` and `PDF417FormatOptionType.Bar2d`. It also converts the sender's account type through an extension method, `ConvertPELVAVIOAccountType()`. The sibling services are already moving to `using Unity` and to the renamed members (`PELVAVIOAccountType.NONE` and `UK_National`, `DocumentType.PDFMANIFEST` and `SUMMARYMANIFEST`, `Modulus.MOD7`). This file has to follow, or the project will not build.

The namespace move goes first. Swapping the Unity using is simple, and dropping `PelvavioDllPrint` probably removes a source of clashing type names. That still leaves names like `ShipmentStatus`, `PELVAVIOAccountType`, `Paths` and `Package` that are probably visible from more than one imported namespace. I could fully qualify every use. Using aliases at the top is cleaner and matches what the neighbouring services do, so `ShipmentStatus` resolves to the PELVAVIO business object and `PELVAVIOAccountType` resolves to the PriraVik enum. I will call `EnumHelpers.ConvertPELVAVIOAccountType(s.Sender.AccountType)` statically rather than keep the extension syntax. The other files are dropping their extension namespaces, so the static form does not depend on which usings are in scope.

Next is mapping the enum members, which is where meaning can slip. For the copy-count switch and the three manifest print calls, summary becomes `SUMMARYMANIFEST`, detail becomes `DETAILEDMANIFEST` and the PDF417 view becomes `PDFMANIFEST`. Each case must still read `SummarymanifestCopies`, `DetailedManifestCopies` and `PDFManifestCopies` in turn. The same three names feed `CreateCloseManifest`, where the PDF manifest is created only when "Use New Template" is true. For the close status, a failed upload becomes `ShipmentStatus.ERROR` and a successful one becomes `ShipmentStatus.Closed`. I also switch the EDI upload request to `EDIUploadFileType.Stream`.

The manifest format changes most. `PrintManifests` asks `DetermineDocumentFormatType` with `LabelTypes.PDF`. It accepts `PDF` or `XPS` and otherwise falls back to `PDF`, where it used to accept thermal TLPL or ZPLII and fall back to TLPL. The comment above that block still describes TLPL and ZPLII, so it needs rewording to match. In `GetPDF417FormatOptionType` the starting value becomes `PL05`. Its comment says, correctly, that `Enum.TryParse` overwrites the variable with the enum's zero value when parsing fails. So the starting value only matters as a placeholder, and that comment's mention of Bar2d needs a look too.

Other code that probably needs a look includes any caller that still switches on the old status or document-type names. The print-manager file is already moving to `DocumentFormatType.PDF` and `DocumentType.PDFMANIFEST`. Any stored configuration values for "PDF417 Format" written under the old member names would stop parsing. The rest of the solution has to use the same Unity package version.

Tests should pin down several things. The project compiles. The copy-count lookup returns the right request property for each of the three document types. A close with a failing upload marks the manifest `ERROR`, and a close with a successful upload marks it `Closed`. A printer whose format is neither PDF nor XPS gets manifests printed as PDF. The EDI request carries the Stream upload type and the converted account type. An unparseable "PDF417 Format" value yields the enum's default.